The battle tests no longer match how a battle now runs. On odd-numbered levels a premium gift offer pops up about a second after the battle starts and pauses the fight. When the hero dies, a revive gift offer is shown first. The tests expect neither, so they stall or fail. The hero's `Invincibled` property is also going away, and one test still reads it. The tests should handle both offers the way a player who declines them would, and should check the post-revive invincibility some other way.

`StartBattle` currently runs "scene Battle" and hands back `BattleScene.Instance` straight away. On odd levels the GiftZunXiang offer now opens and pauses the battle, so any test that then steps the engine is probably running a paused fight. I will have the helper wait briefly ("wait 0.1") and then ask `HudManager.Instance.GetOpenHud(HudType.GiftZunXiang)`. If that returns something, I close it through the same call path a player uses, `Gift.CloseOwn`. I make the check conditional, not an assertion, because even levels never show this offer and the helper serves every test.

In the death test the hero dies, the test waits two seconds, and it then asserts that the hero is inactive and the level is complete. Now the GiftFuHuoFirst revive offer sits in between. Here I do assert that it is open, because its appearance is part of the flow under test. I then close it with `FuHuoGift.CloseOwn`, which stands for the player declining, before checking that the level ended without the quest finishing. I also reword the test name slightly so it reads as "the revive offer declined".

With `Invincibled` being removed from `Character`, the revive test needs another way to show that the hero is invincible right after `CallbackBuyRseurrectionSuccess`. I'll assert that `hero.TakeDamage(50)` returns false, which probably means no damage landed. This tests the behaviour itself rather than the internal timer. Other tests that read `Invincibled` still need to be checked.